The implementation code behind the absence approval API lives in namespaces called f.k and d.l.Absences. These names say nothing about what they hold. They show up in doc comments, in fully qualified calls such as the permission lookup, and in stack traces, so readers cannot tell where the code belongs. Please move this code under names that sit beside the public Absents and Jalbeno.Absences surface and make clear they hold implementation. The public properties, such as the fixed message texts, must keep returning exactly the same values. Every reference, including the doc comments, must follow the new names.

In this file, the public Absents.CommandHandlers message-text class exposes eight fixed Message values as properties. They run from ApprovedAgainstDecisionText through PreviouslyAcceptedNowRejectedText. Each getter returns the matching field of global::f.k.CommandHandlers.MessageTexts, and the summary above them names f.k as where the values are stored. The name f.k is unclear and tells a reader nothing. The implementation files are moving to Absents.Implementation, and the outbox code to Jalbeno.Absences.Implementation, so these references break unless they follow.

The fix here is mechanical. Each getter points at global::Absents.Implementation.CommandHandlers.MessageTexts, and the doc comment names that type instead of f.k. I keep the global:: prefix on purpose. The new namespace is nested under Absents, so a partly qualified name like CommandHandlers.MessageTexts could bind to the wrong type depending on where it is written. The implementation MessageTexts file itself imports the public Absents.CommandHandlers.MessageTexts statically while living in Absents.Implementation.CommandHandlers. Fully rooting the path avoids guessing which of the two same-named types wins.

Nesting under Absents also causes a problem in the ConfigApi file. Its Permissions alias sits at file level. Inside Absents.Implementation, the type Absents.Permissions is found before that alias, so the alias has to move inside the namespace to keep meaning Absents.ConfigApi.Permissions. Other call sites need the same care. HandleCommand and the outbox code call Absents.Implementation.ConfigApi.getPermissions without global::. That call should still bind correctly, but it is worth a look in any file whose own namespace starts with an Absents segment. I also need to search the rest of the project for leftover f.k or d.l references, including doc comments and any reflection or string-based type names.

A test should check that each of the eight properties still returns the same value as its field on the implementation MessageTexts type, so the rename cannot change a German text. It should also check that no type remains in the f.k or d.l.Absences namespaces. Beyond that, a clean build is the main check, because a missed reference fails at compile time.